The task builder has two separate definitions of the execution manager in the same namespace. One drives runs through the task interpreter; the other drives runs and step-debugging through a simulator. They clash, so the project does not build, and neither one covers both kinds of run.

I want a single execution manager that handles both. The toolbar's Stop and Pause should act on whichever side is running. Its status should reflect a simulator run whenever no interpreter is loaded, and an interpreter run should behave exactly as it does now.

Right now this file declares ExecutionManager as a plain internal class. It has a constructor that only creates the disarmed m_StopTimer, and a read-only Status computed from the TaskInterpreter's state, which defaults to Idle. The simulator-driven manager elsewhere also declares internal class ExecutionManager in the same namespace. It has its own constructor that sets Status = Ready, an auto-property Status, and its own StopExecution and PauseExecution. Two full declarations of one type cannot coexist. Their members also overlap by name: the constructor, Status, StopExecution and PauseExecution.

I don't want to rename one side, because callers expect one manager. Instead I'll make both declarations partial and reconcile the overlapping members. The constructor must exist only once. I'll keep the simulator side's constructor and move the m_StopTimer creation into it, along with its comment about who arms and disarms it. That side also creates its simulator there, so a run started through it has something to attach to. This file's constructor goes away.

Status is harder. This file's getter is interpreter-driven, while the simulator side assigns values such as Ready, Stopped and Paused. I'll keep this file's getter and add a private setter that writes a new m_SimulatorStatus field. The getter reports that field only when TaskInterpreter is null and the field is not Ready, so the constructor's Ready still reads as Idle. When an interpreter exists, its computation wins unchanged. The status enum needs Ready, Initializing, Stopped and Done for the simulator side's assignments to compile. The simulator file's auto-property Status has to be deleted.

StopExecution and PauseExecution move into this file, with the simulator behaviour as a branch for the no-interpreter case. For Stop, I keep the exact condition from the simulator side: Running, Initializing, Paused, or IsDebugging, since a debug session must always be stoppable. In that case it stops m_DispatcherTimer, clears m_IsPaused, detaches the simulator and sets Stopped. It then falls into the existing early return for a null interpreter, so repeated calls still do nothing. For Pause, the old bare return on a null interpreter becomes the simulator logic. If Status is Running, it stops the dispatcher timer and sets Paused. Otherwise, if debugging with a started delay helper, it pauses the helper. In every case it sets m_IsPaused, so the next ContinueExecution acts even when nothing was running. The interpreter paths of both methods are left as they are.

I'll also drop usings that probably no longer matter here: the dialogs namespace, WinApi.Processes and the Actipro docking namespace. On the simulator side I'll drop the plugin factory usings. Any of these that turn out to still be needed will show up at compile time, so I'll check the build. Ordering in the merged constructor matters: UpdateDelayValues still runs last, and now the simulator exists, so it receives the speed too.

Tests should pin down a few things. A freshly built manager with no interpreter reports Idle, not Ready. Without an interpreter, Pause while Running yields Paused, and Stop then yields Stopped. Stop during debugging works even when Status isn't Running. Pause on an idle manager still sets the flag so Continue acts. Once an interpreter is set, Status follows the interpreter and ignores any leftover simulator status.